Each calculator's test class (rock, mica, feldspar, other minerals) has its own copy of a "no analyses or zero sum leaves Calc shut" test. The copies differ only in which menu item and button they click. Tests also end with ad-hoc teardown that can leave stray forms open. I want these checks consolidated and every test to clean up fully, so the suite stays maintainable and tests don't leak windows into each other.

Today RockTests has a test, NoAnalysesOrZeroSumLeaveCalcShut, and so do the mica and feldspar classes. Each opens a fresh database and clicks its menu item, expecting "PetroExplorer: Анализы отсутствуют!". It then opens the form from the browser button, presses btnOk, and asserts txtSum is "0,00" and btnCalc is disabled. The tests finish with main.mnuClose.PerformClick() and main.Close(). That closes the main window, but forms that aren't its MDI children can probably stay open. A CloseAll helper in CalcForms already handles that teardown properly.

I'll drop the per-class duplicates. The empty-database message check for mnuRock, mnuFs, mnuMic and mnuNoname moves into the garnet test, which then expects seven messages. The zero-sum check becomes a loop over btnFs, btnMic, btnRocks and btnNoname inside OtherMineralTests.ZeroSumLeavesCalcShut. The loop finds controls by name, because the forms share no common type. The remaining rock test ends with CloseAll(), which moves out of the CalcForms module. I still need to confirm where it ends up.